When the report configuration path is written with forward slashes, the last three path segments taken from it come out wrong. This breaks the label built after generation and the details fields. Paths using either separator style should give the same three segment names.

Today m_sConfig is split only on backslash and colon, and the last three entries (aS.Length - 3 through aS.Length - 1) are then used as folder and file names. In one place they are joined with backslashes into cS. In the other they fill saDetails[6][0] and saDetails[7][0], and probably the next entry too. If the config path contains forward slashes, a whole run of segments stays as one array entry. The indexes then pick the wrong pieces. Path.GetFileNameWithoutExtension may also quietly cut the text at the slash, and if there are fewer than three pieces the index goes out of range. Adding '/' to the splitter arrays in both places treats both separators alike and keeps the indexing logic as it is.

I could switch to Path APIs or normalise the string first. But both spots hard-code the same split, so the smallest consistent fix is to extend both char arrays. A mixed-separator path then works as well. A test should check that backslash, forward-slash and mixed forms of the same config path give the same three names in cS and in saDetails. Other places in the project that split m_sConfig this way probably need the same treatment.